In the visit record (訪問記録簿) screen, I enter a visit in the first empty column of a new record and save it. When I choose another client and then return, my visit is no longer in the first column. The saved record also holds the columns I left empty, stored as undated visits, and the load puts those before my visit. A saved visit should show again where it was entered, and columns with nothing in them should not be kept as visits.

When the screen is turned into data, the loop over the column controls in Pnl行 builds a cデータ_居宅療養管理指導計画書_訪問記録簿_行 for every column through Set行データ. It adds each one to 行データ_リスト, whether or not anything was entered. A new record shows several empty columns, so one real visit is saved together with several blank rows. Their visit date is null. On reload, the load probably orders rows by date, so the null-dated rows come first and push the real visit out of column 0.

I could change the load's ordering to put undated rows last. That would leave junk rows in the stored data, and it would still treat an empty column as a visit. The better fix is in the screen-to-data step: skip a row when 訪問日 is a null date and every text field is empty, meaning 健康状態, 動作, 食欲, 排泄状態, 皮膚状態, 睡眠, 特記事項, 服薬状況, 服薬指導, 保管状況 and 指導事項 together. If a column has a note but no date, it is still kept, because dropping user input would be worse. Records already saved with blank rows will probably still load oddly; that needs a look.

The test creates a client and fills the first column with a date, the 健康状態 radio and a 特記事項 note. It saves, switches to another client and back, and then asserts that column 0 on a fresh screen shows the same date, the same radio and the same note.